When a call to the application server times out, the component reconnects and silently sends the same call again. For `EjecutarSQL` and `AS_ApplyUpdates` this can run a statement or apply a delta twice, because the first attempt may already have reached the server. The existing doc comment on `EjecutarSQL` already admits this. After a timeout the session should still come back, but the caller should get a COM error and decide for itself. Separately, calling `Set_Appserver` again should not leave the previous channel open.

Today both `AS_ApplyUpdates` and `EjecutarSQL` have a `TimeoutException` branch that calls `InicializaServer()` and then repeats the call on `com`. In `AS_ApplyUpdates` the retry maps a null result to `DBNull.Value`. In `EjecutarSQL` it casts `pDataIN` to `object[]` and copies `DataOUT` back. A timeout does not tell me whether the server ran the work, so a blind retry of a write is wrong. Communication errors are a different case, and the doc comments keep one reconnect and one retry for those.

I keep the reconnect in the timeout branch so the next call finds a live session. After it I throw a `COMException` instead of retrying. The exception text is the exception's type name plus the class's `Message` text. `EjecutarSQL` already joins them with two spaces in its other paths, and `AS_ApplyUpdates` joins them with nothing. I keep each method's existing style. I could try to decide which calls are safe to repeat, but nothing in these methods can tell, so handing the decision to the caller is the only honest choice. The doc comments on both methods need to say that a timeout now reconnects without retrying. The note about a failed retry escaping unwrapped still holds for the communication path.

In `Set_Appserver`, each call builds a new `ServiceWrapper` and overwrites `com`, and the old channel is never closed. Before replacing `com` I cast it to `IClientChannel` and call `Abort()`. I choose `Abort` over `Close` because the old channel may be faulted, and `Close` on a faulted channel can throw or block. On the very first call `com` is null, so the abort must be guarded. `InicializaServer` probably goes through `Set_Appserver` with the stored `g_valueA` and `g_valueB`, which also stops reconnects from leaking channels, but that still needs a look.

The test should restart the server and check that `EjecutarSQL` throws a `COMException` whose message contains "inactividad". That text probably comes from `Message`. The next call to `EjecutarSQL` should then succeed with the expected rows, which proves the reconnect worked. For `AS_ApplyUpdates` after a restart, the test should check the same exception and then confirm that `AS_GetRecords` still returns the old value "y". That shows the delta "z" was not sent a second time.